A Rithmic login that the server refused in an earlier run is sent again as soon as the bridge restarts. The bridge should remember refused logins across runs and not resend them (rule 9), so that a restart cannot keep hammering Rithmic with credentials it has already rejected.

At startup, Program resolves the config path, points Log.FilePath at bridge.log beside it, sets PipeLink.ConfigFile, and then loads BridgeConfig. Nothing tells RithmicSession about logins that were refused before. Whatever record of refusals exists lives in memory only, so it is probably lost on every restart. I will give RithmicSession a RefusedFile path in the config directory, named refused-logins.bin, and call LoadRefused before BridgeConfig.Load. That ordering matters: any follower session that starts from the loaded config must already see the earlier refusals. Keeping the file beside bridge.log follows the pattern already in place and keeps each config directory separate.

A few points still need a look in RithmicSession. A missing or unreadable file should probably load as an empty set rather than abort startup. The file should be written as soon as a new refusal arrives. I also need to check how an entry is cleared once the user changes the credentials. A test should pin down two things: a refusal recorded in one run blocks the same login in the next run, and a missing file is harmless. The Rithmic accounts self-test is being registered in the suite and in xunit, but the lines here do not show what it covers.